When a currency's rates are initialised for a year, the check that decides whether rows already exist counts rows from every company, including deleted ones. So one company's existing or deleted rows block another company from getting its rows. Each company should get its own rows for the year unless it already has live rows for that currency.

The method derives the year from ACCDATE and looks up the currency GID in code_currency. It then counts cw_currency_rate rows by LINKGID and the first four characters of ACCDATE. The stored procedure runs only when that count is zero. The count has no CORPID filter and no ISDELETE filter, so any company's rows, or soft-deleted rows, make iCount nonzero. In those cases the company never gets rows. I'll add a filter on CORPID equal to companyid, escaped through SqlEscape like the other values. I'll also treat ISDELETE as either 0 or NULL so that older rows without the flag still count as live. I'd rather narrow the query than drop the guard, because the guard is what stops repeated calls from duplicating rows.

I need to check that companyid is in scope here and is the value the procedure writes into CORPID. I also need to check that the procedure itself doesn't mind existing deleted rows. A test should pin down three things: rows from another company don't block generation, deleted rows don't block it, and a second call for the same company adds no new rows.